When a sub-firm has no header/footer row set up, its receipt and payment vouchers don't print. The report viewer opens blank and gives no message. The same thing happens with bills for that sub-firm. A missing header/footer image should not hide the whole document. The voucher should still print with its trip and party details, with the header/footer part left empty. This matters because new or partly configured sub-firms can't issue vouchers until someone adds that row, and nothing tells users why the print is empty.

The voucher print query selects trip-history columns from TELRONO_TRIPHISTORY, party columns from TELRONO_PARTYMASTER, and PRINTIMAGE and LOGOIMAGE from TELRONO_HEADERFOOTER. It joins the header/footer table with an INNER JOIN on SubFirm. The rows are filtered by receipt number, status not equal to "D", date, type RECEIPT or PAYMENT, session, sub-firm and firm. Because of that INNER JOIN, any voucher whose sub-firm has no TELRONO_HEADERFOOTER row is dropped. The existing comment already admits this, and the viewer then stays empty.

The header/footer data is only decoration: two image columns. It should not decide whether the voucher exists, so I am changing that join to a LEFT JOIN. Matching rows behave exactly as before. Unmatched rows now come through with PRINTIMAGE and LOGOIMAGE as null. I am keeping the INNER JOIN to TELRONO_PARTYMASTER because the voucher really needs the bill-to party's name and address. Making that join optional too would be a separate decision. I am also not inserting a default header/footer row or adding a pre-check with a message. Both would leave the query fragile and spread the fix across more places.

One edge case is a sub-firm with more than one TELRONO_HEADERFOOTER row. That would duplicate voucher rows under either kind of join, so the change does not make it worse, but the table's uniqueness probably still deserves a look. The other is null images: the report probably shows an empty picture box, but I still need to confirm it renders without error when these fields are null. The comment next to the parameter setup has to be updated so it only mentions the party join.

The bill print code has the same INNER JOIN on TELRONO_HEADERFOOTER and a similar comment, so it gets the same LEFT JOIN. Other reports that use this join should be checked as well. A test should cover three cases. A voucher whose sub-firm has no header/footer row still returns its rows, with null images. A voucher with a header/footer row still returns its images. A voucher with a missing party row is still excluded.